When several grid filter window editors share one settings object, read-only state and button adjustments are always applied to whichever editor was created last. An editor that is activated or has its value changed is therefore not updated. Adjustments should follow the editor the user is actually working in.

Right now the settings object sets CurrentEditor only once, when an editor is created, and AdjustEditor works on CurrentEditor. The EditorActivated handler and Editor_EditValueChanged both call AdjustEditor, but neither updates CurrentEditor first. So when these settings are shared and the grid reuses or activates an older editor, the read-only and button state goes to the last-created one instead. The fix is to point CurrentEditor at the relevant editor before each adjustment. In the activation lambda the captured editor is available. In Editor_EditValueChanged I cast sender to IBaseEdit and assign it only when the cast succeeds, so an unexpected sender keeps the previous editor rather than clearing it.

The alternative is to pass the editor into AdjustEditor as a parameter. That would mean changing every caller and whatever else reads CurrentEditor, which still needs a look. The comment describing what is remembered should change to match. A test should create two editors from one settings instance, activate the first or change its value, and check that the adjustment lands on that first editor.